The QR scan handler and the HTTP helper call `.ToString()` on values that are already strings, and wrap a plain variable in needless parentheses. That clutters the code and suggests a type conversion that never happens. Remove the redundant calls without changing what either method returns.

`scanResult.Contents` is probably already a string, so `.ToString()` before `Rijndael.Decrypt` converts nothing. I should confirm its type before relying on that. `ReadAsStringAsync().Result` is definitely a string, so the trailing `.ToString()` there is pure noise. `(results).Replace("\"", "")` only needs the parentheses dropped. I am keeping the quote stripping and the pipe split of the decrypted text exactly as they are, because callers compare against the unquoted "OK" and read the type marker and control number.

One subtle difference: if `Contents` were ever null, `.ToString()` would throw at the call site. Now the null would reach `Rijndael.Decrypt` instead. Both paths sit inside the existing try, so it probably surfaces the same way, but that is worth a glance. A quick test should confirm two things. A quoted "OK" response still comes back as OK, and a valid encrypted scan still decrypts and splits into the same two parts.